The alarm-receiver server fields can write a 32-character address that fills the whole 32-byte slot in row 15, leaving no terminating 0. The firmware expects a terminator, and the APN slots in the same row already guarantee one. The same slot reading and writing is also copied into several forms, with small differences between the copies. Server addresses should follow the APN rule: at most 31 characters, always ending with a 0. An unchanged loaded slot must still survive a display-and-generate round trip byte for byte.

Right now the vigilance form has its own private LEGGI_SRV and SCRIVI_SRV for the server slots at columns 192 and 224. SCRIVI_SRV writes up to 32 ASCII bytes and pads the rest with 0, so a 32-character text leaves no 0 at all. The text boxes allow 32 characters, which makes that case reachable. The cloud form has another copy of LEGGI_SRV for columns 128 and 160. The SIM-management code already has LEGGI_APN and SCRIVI_APN for the same row and the same 32-byte layout, and SCRIVI_APN stops at 31 bytes, so the slot always ends in 0. That form also keeps its own LEGGI_NUMERO and SCRIVI_NUMERO, duplicating the life-test ones.

Instead of patching each copy, I make the APN pair and the life-test number pair internal and call them from every form. I drop the private copies and widen the doc comments to cover server slots. I set MaxLength to 31 on both server text boxes so the user can't type a character that would be dropped. The early return when the text equals what the slot reads still protects non-ASCII bytes and anything after the first 0. The cloud form only reads here, so wherever it writes its slots still needs a look. I should also check that LEGGI_APN decodes the way LEGGI_SRV did. Probably it does, but I haven't confirmed it.

The edge case is a slot already loaded with 32 non-zero bytes. The reader returns all 32, and setting Text from code isn't cut off by MaxLength, so an untouched field compares equal and nothing gets rewritten. A test should check four things. A 31-character text writes 31 bytes plus a 0. A longer text is cut to 31 bytes followed by a 0. An unchanged slot, including a full 32-byte one, keeps its bytes. The number fields still round-trip the same way.